A push-mode button that is already pushed and not Unpushable still fires its Click event when clicked again or when Space/Enter is pressed, even though its state does not change. Handlers then act twice for one selection. A disabled button also reacts to a left mouse press. A click that changes nothing should raise nothing, and mouse and keyboard should behave the same way. A disabled button should ignore presses.

Today OnMouseUp and OnKeyDown each carry their own copy of the push logic. If the button is unpushed, it becomes pushed. If it is pushed and m_bUnpushable is set, it is released. Otherwise nothing changes. Both paths then call RaiseClick no matter what. So a pushed, non-unpushable button reports a click that has no effect, and subscribers probably treat it as a fresh selection. OnMouseDown also checks only for the left button, not Enabled. A disabled button therefore sets m_bMouseDown, repaints pressed, and may enter the pressure-mode branch.

I want one private routine that both the release path and the keyboard path call. In push mode it returns early when the button is pushed and not unpushable. In every other case it toggles m_bPushed when in push mode, then invalidates and raises the click. This is better than patching both copies, which would drift again. It also lets the doc comment describing the rule sit on the routine that enforces it. Non-push buttons are unchanged: they always raise. The mouse-up guards for a release outside the client rectangle and for pressure mode stay ahead of the call. In OnMouseDown I return early when the control is disabled. Whether OnMouseUp needs the same guard depends on how it uses m_bMouseDown, which I still need to check.

Tests should pin down four things. First, a push-mode, non-unpushable button raises exactly one click across two clicks and stays pushed. Second, an unpushable button raises two clicks and ends up released. Third, Space and Enter match the mouse. Fourth, a disabled button ignores a left press.